BarMenuItem no longer builds cleanly. Its PART_PopupContentHost template-part declaration names ResizablePopupContentHost under QuaneniaSoftware.Windows.Controls.Primitives, but the type is expected under QuaneniaSoftware.Windows.Controls. On newer C# compilers, the loop that finds MenuItem's PreviewClickEvent also trips over the identifier `field`. The menu item must compile again and behave exactly as before, so the other bar controls can build with it.

BarMenuItem carries a TemplatePartAttribute for PART_PopupContentHost whose Type is fully qualified as QuaneniaSoftware.Windows.Controls.Primitives.ResizablePopupContentHost. The new bar controls, such as BarPopupButtonBase, declare the same part with a plain typeof(ResizablePopupContentHost). From the Bars namespaces that name probably resolves to QuaneniaSoftware.Windows.Controls, so the full name in this file is stale. I am correcting only the namespace in the attribute. The part name, the Popup part and the template lookup stay the same. A using alias would work too, but the full name matches how this attribute is already written. I still need to check that no other file refers to the old Primitives path.

The reflection loop looks through MenuItem's static fields for one named "PreviewClickEvent" and caches it as a RoutedEvent. Newer C# treats `field` as a contextual keyword inside property accessors, and this loop probably sits in one. Renaming the variable would also work, but writing @field keeps the name and the meaning with no change in behaviour. A test should check that the template part still resolves and that PreviewClickEvent is still found.